Ticking checkboxes on the review page updates the conversion graph box from a thread pool thread, not the UI thread. Rebinding a control off the UI thread risks cross-thread errors. The debounced refresh should run on the UI thread and stop when the page goes away.

Right now each checkbox change stops the previous convertTm and builds a new ThreadManager with ThreadEnum.ThreadPool, a 2000 ms delay, one repeat and ThreadProtectionEnum.Running. Its Execute handler fetches the current tab's ReviewPage and calls ConvertBox.Update. The comment even admits this touches the graph box off the UI thread. Update rebinds the control, so it belongs on the dispatcher. I'll switch the mode to DispatchToMain and the protection to Page. The rest of the codebase is moving to the same mode and protection pair for UI work, and the constructor default protection is becoming Page.

I'm keeping the debounce as it is: stop the old manager, 2000 ms delay, one run. The wait happens inside the manager, so the UI thread doesn't block, and only the final Update is marshalled. With Page protection, leaving the page should abort a pending update. CurrentTab may still need a null check if the tab changes within the window, which is worth a look. A test should check that Update runs on the UI thread exactly once after a burst of changes.